The GPRS objects form subscribes to the shared service's GetClientObjectsExtCompleted event and never unsubscribes. After the form is closed, every later object load anywhere in the app still runs this form's handler against a dead form. If the form closes while its own load is in flight, the main form also keeps tracking that load as pending. Closing the form should fully disconnect it.

Right now the constructor attaches Service_GetClientObjectsExtCompleted to SessionData.Service, and the existing comment even admits it stays attached after close. GetFullObjectDataSet is static: it creates a UserState, starts GetClientObjectsExtAsync and registers the state with MainForm.Instance.AddAsyncOperation, but nothing keeps that state. So a closed form can neither stop listening nor tell the main form to stop waiting. I'll hook FormClosed in the constructor to detach the handler and call RemoveAsyncOperation for the pending state. The method has to become an instance method so it can put the state in a new _objectsState field. Moving the subscription to the Load event wouldn't help, because the real gap is the missing detach plus the lost state.

Edge cases: if the form closes before any load starts, _objectsState is null, so I still need to check that RemoveAsyncOperation handles null and an already-completed state. The completed handler probably removes the state itself, so removing it a second time must be harmless. A test should open and close the form, fire a completion, and assert that the handler doesn't run and that no pending operation remains.